Across the customer app, code that checks an OperationResult compares Error against bare integers. Success is tested with == 0 or != 0, and several view models and pages set failure to -1. Nothing in the code says what these numbers mean, so a reader has to guess which value is success and which is failure. This also makes it easy to mix up codes between layers. The wanted outcome is that every success and failure check in the bus-rental pages and related screens uses named error codes, with no change in behavior, so the intent is readable at each call site.

In this bus-rental page, the location lookup in two places treats locationResult.Error != 0 as failure. When that happens it pops the loading popup and shows locationResult.Message. The three price-policy loaders (by time, by stop station, by multiple regions) and the booking path all treat result.Error == 0 as success. In the booking path, success means parsing DataSample as a Guid and setting the service type to RentBusForStopPoint. The number 0 has no name here. Related view models also write -1 into Error on failure, which says just as little.

The project probably already has named codes in TORTATEC.CustomerApp.Utilities or Model.Enum: an ErrorCode.NoError for success and a GlobalError.Unknown for generic failure. I'll rewrite each comparison as == ErrorCode.NoError or != ErrorCode.NoError. In the view models, I'll assign ErrorCode.NoError on success and GlobalError.Unknown where -1 was used.

I could add a helper such as an IsSuccess property on OperationResult. That would spread the change into the model itself and add an API, though, and what I want is just to put a name on the existing literals. Keeping the comparisons in the same shape keeps the edit mechanical and easy to review.

The main risk is a value mismatch. NoError has to equal 0 and Unknown has to equal -1, or behavior changes silently. I also need to check how OperationResult.Error is typed. If it is an int and the named codes are int constants, the comparisons compile as they are. If the codes are enum members, the comparisons need the types to line up, and I need to confirm which it is.

The ChangePasswordWithoutOTP switch compares against (int)ResultCodeContants values. That is a separate set of codes, and I'll leave those cases alone. Files that don't yet import the namespace holding these codes need a using added. One cancel page does this for Utilities and a cancel view model for Model.Enum, and other files probably need the same.

There is no new logic to test. A check should pin down that ErrorCode.NoError equals 0 and GlobalError.Unknown equals -1. A smoke pass should confirm that a location failure still shows its message and that the price-policy lists still populate on success.